In the NavManager dialog, chart thumbnails come out dimmed in Standard mode, where they should be shown at full brightness. Dimming should apply in the Night colour modes instead: more in Night_2 than in Night. It should follow the same pattern as the rest of the night-mode colours.

Right now the thumbnail code reads ApplicationColorMode from the "GeneralOptions" Option component. It sets alpha to 100 for Standard and 50 for Dark, and leaves it at 255 otherwise. The alpha < 255 branch then draws the thumbnail faded. So the daytime mode, which should be plain, is the one that gets faded. The enum values being compared are probably just the wrong ones. I am keeping the two-level scheme and the numbers. I am only swapping which modes they key on: Night gets 100 and Night_2 gets 50. Night_2 is presumably the darker of the two, so it gets the stronger dimming. Every other mode, Standard included, stays at 255 and skips the blending branch. I will rewrite the comment to match.

I am not adding a lookup table or a helper for this. Two comparisons are enough. I do still need to check that Night and Night_2 exist as ApplicationColorMode members. I also need to check whether Dark is still used anywhere else. A test should pin alpha per mode: Standard gives 255, Night gives 100, Night_2 gives 50, and any other mode gives 255.